The Timestamp property on the Honeywell AIDC BarcodeFailureEvent binding is declared differently from the other bound accessors. It should match them so the binding stays uniform and can be regenerated cleanly. Its behaviour must stay unchanged while new tests read AIDC event objects built in Java through the bindings.

Today the Timestamp getter calls getTimestamp through `_members.InstanceMethods.InvokeAbstractObjectMethod` with no arguments. It turns the returned handle into a string with `JNIEnv.GetString` and `JniHandleOwnership.TransferLocalRef`, then applies the null-forgiving `!` to the result. The body uses no pointers, so `unsafe` is not needed to compile it. The only gap is that the declaration probably differs from how the generator and the rest of the bound members are written.

The fix is to add the `unsafe` modifier to the property and leave the getter body as it is. Rewriting the accessor would drift further from the generated form. The modifier requires unsafe blocks to be allowed in the binding project, which still needs checking. Behaviour should not change. A test should build a BarcodeFailureEvent in Java, wrap it with `GetObject`, and assert that Timestamp returns the exact string that was passed in, in the same way the new read-event binding test does.